The folder-listing method is hard to follow because its local names do not match what they hold. The flag that guards the one-time grid header call is named as if it were about contacts, yet every item type uses it. Calendar, task and journal items are stored in variables called "contact". A single extracted message is called "messages". The fallback and first-row flags have unclear names, and one comment points to a fixed line number that goes stale. Please make the names and comments describe what the code does, with no change in behaviour.

The method walks a folder in pages. It sets a flag when a paged read throws and the whole folder is read at once, so the outer loop stops after that pass. A second flag guards the single header call to the matching BindGrid method before the first data row. A third flag makes DisplayMessageDetails(0) and then DisplayMessageDetails(-1) run only once per folder read. Inside the loop, each container class branch extracts a MapiMessage, converts it to the item type it needs, and fills a row object.

The logic is fine. The names are the problem. ChkContacts is set in the contact, appointment, task, sticky-note, journal and mail branches, so its name suggests a contact-only check that does not exist. bl_Orginal says nothing about a full-folder fallback, and bl_First does not say what was first. In the appointment, task and journal branches the typed item is called contact, which makes a line like contact.StartDate look like a wrong cast. The extracted message is always one object but is named messages. The comments already have to explain all of this, and one of them cites "Line 691", which breaks as soon as anything above it moves.

I am going to rename in place rather than restructure. The branches clearly want to be split into one method per item type, but that would move a lot of code and change the try/catch shape around each read. This task is about readability with no behaviour change. The new names are firstRowShown, readWhole, headerBound, header for the marker object, message for the extracted MapiMessage, and calendar, task or journal for the typed item. The DateTime temporary in the appointment start and end blocks becomes localTime. The method's inputs, the -11, -1 and "-11" marker values, and every call stay as they are.

Scoping needs a check. Each branch is its own block, so reusing message in every branch is fine. header appears in both the contact and the appointment branches, also in separate blocks. localTime is declared in two separate try blocks. mailMessage already exists in the sticky-note and mail branches and is left alone, and message does not clash with it. I still need to confirm that calendar, task, journal and header do not collide with a field or type name the class uses. A field would be shadowed quietly, which is worse than a compile error. I also have to catch every use: the contact branch uses messages in the cast, and the mail branch reads messages.Properties and messages.DeliveryTime further down. Missing one would fail to compile, which at least makes the miss visible.

The comments have to follow the names. The notes that mention bl_Orginal, ChkContacts and bl_First should use the new names. The "Line 691" reference should say the delivery time further down overwrites the header date, with no line number. The other comments describe behaviour that is unchanged, so they stay.

A test should show identical output before and after. For each container class, the BindGrid header call should happen exactly once per folder read and before the first row. When the paged read throws, items from offset j onward should be listed once and the loop should end. DisplayMessageDetails(0) and then DisplayMessageDetails(-1) should fire only after the first item. Appointment start and end text should still fall back to the raw value when the local-time conversion throws.